The fingerprint-request service on the mobile side still talks to the server through the old service URL table and web client. Its method names no longer match the endpoints they call, for example "save", "delete" and "addendum". It cannot ask for request details with milestone checking, and it cannot tell whether the user already has a draft. A failed or empty response can also throw instead of coming back as null. I want this service aligned with the current fingerprint endpoints and named after them, the same way the leave, facilities and technical-support services are. That keeps the request flow consistent across modules.

Right now every method in this service builds its URI from ServiceUrls.FingerPrintRequestService and sends it through _webClientService.GetResultAsync or PostResultAsync. GetPVIDByPVNoAsync and GetFingerPrintView then read result.Status directly. Both return Data on success and null otherwise, and GetFingerPrintView appends the request number to a base path, which depends on that path ending in the right separator. The method names come from an older naming scheme: SaveFingerPrintAsync, DeletedByREquestNumberAsync, SubmitFingerApply, ApplyFingerAdd, ApplyAddendumAsync, CreateAddendumRequestAsync and AllowFingerDay. None of them tell a reader which server action is actually triggered.

The leave, facilities-maintenance and technical-support services are moving to the same pattern at the same time. Routes live in ApiRoutes, grouped per module, and calls go through the static RestClient<T>.Get and Post from the Helpers namespace. I'll follow that here instead of keeping _webClientService or adding more ServiceUrls entries, so all modules share one way of building and sending requests. Each method gets named after its ApiRoutes.FingerPrint entry: GetApprovedFingerPrint, GetFingerPrintDetails, DoApprovalAction, CancelLeave, AddFingerPrint, ContinueDraftFingerPrintRequest, SendApprovalAction, DoApprovalAction_MManager and GetAllowedDates. Routes with parameters become format strings filled with string.Format. That replaces the hand-built concatenation and the "?PVNO=" suffix, so the query shape now lives with the route definition.

I can't rely on RestClient returning a non-null ResultMessage. So the two methods that unwrap Data check result?.Status == true instead of result.Status. A null result then gives the same null return as a failed status, which matches what the existing comments promise callers. GetFingerPrintDetails gains a checkMilestone parameter that defaults to false, so call sites that pass only the request number need no extra argument once they use the new name. The value is formatted into the route, which means the server receives the bool as string.Format renders it, "True" or "False". I should confirm the endpoint binds that form. I'll also add CheckIfHasDraft, which GETs ApiRoutes.FingerPrint.CheckIfHasDraft and returns result?.Data == true. A null response or a null Data both count as no draft.

The comment in GetApprovedFingerPrint needs to name the createdbypvid query value instead of PVNO. The GetAllowedDates comment should point at GetFingerPrintDetails. The note about the base path needing a trailing separator goes away, because the format string now decides the shape. The post methods still return the ResultMessage unchanged, so their callers keep checking Status themselves.

Renaming public methods breaks every caller, so the view models and any interface this service implements still need a look and an update to the new names. Each ApiRoutes.FingerPrint constant these methods use has to exist, with the right placeholders for GetApproved and GetDetails. Once nothing else uses _webClientService and the FingerPrintRequestService URL entries, they can probably be dropped, but I'll check for other users first.

Tests should pin down the behaviour this change sets. GetApprovedFingerPrint and GetFingerPrintDetails return null both when RestClient returns null and when Status is false, and return Data when Status is true. GetFingerPrintDetails puts the request number and the checkMilestone value into the formatted route, with false as the default. CheckIfHasDraft returns false for a null result and for a false Data, and true only when Data is true. The post methods should be checked to hit their matching ApiRoutes entries and to pass the model through unchanged.